The level tests never exercise pausing from real input. Nothing checks that Escape or the gamepad Pause button is ignored until the level's update loop is enabled and works afterwards. Nothing checks that Escape in a submenu such as Options goes back to the pause menu and a second Escape resumes play. Nothing checks that pausing is refused after DisablePause and allowed again after EnablePause. These are the paths players actually use, so they need coverage. Separately, the new GUI hook tests need the level tests' button, click and vector-comparison helpers, which are private to that class today.

The level test fixture builds a camera, an interface tree, a pause menu and a music object, and only then creates the "Level" object carrying Level and a PlayMakerFSM. The existing pause tests drive the FSM directly, for example by sending RESUME, and check the result with AssertPaused. No test presses a key or a pad button, so the input handling inside Level goes untested. That includes the gate on the update loop, the DisablePause and EnablePause switch, and how GuiMenuEscape hands Escape between menus.

I'll add two helpers. The first presses a KeyCode for one frame and releases it for one frame. The second does the same with Rewired player 0's "Pause" button. Before that pad press I call GameInput.Reset, probably to clear any cached input state so the simulated button reads as a fresh press rather than a held one. A frame after the release matters too: without it, two presses in a row could merge into a single held key and the second press might go unseen.

The main test is a theory that runs twice, once with Escape and once with the pad, so both input routes share one script. First I press pause before calling EnableUpdateLoop and assert the game is not paused. Then I enable the loop, press again and assert it is. Next I hide the pause menu and show an Options object whose GuiMenuEscape has PreviousMenu set to the pause menu. Escape should bring the pause menu back, hide Options and leave the level paused. One more Escape should resume. I wait a frame after attaching the GuiMenuEscape components so they are running before the first press. The second test enables the loop, calls DisablePause, checks that Escape does not pause, then calls EnablePause and checks that it does.

I'm moving the creation of the Level object up, ahead of the interface, pause menu and music objects. My guess is that some of those objects, or the menu-escape handling, look up the level when they start, so the level should exist first. This only changes creation order; the rest of the setup stays the same. I'll need to confirm the existing tests still pass with the new order.

The new GuiHookTests class needs in-game buttons whose clicks reach a receiver, plus a tolerant Vector3 comparison. Rather than copy that code, I'll make Button, Click and Near internal so the other class can call them through LevelTests. They are self-contained static helpers, so widening their access is a small step. Moving them to GameTest was the other option, but these helpers are tied to the GUI components, so keeping them here and sharing them is the lighter change. The two input helpers stay private, because only this class uses them.

What the tests must pin down is this. Pause input does nothing before EnableUpdateLoop, whether it comes from the keyboard or the pad. Escape in a submenu goes back a level without resuming the game, and resumes only from the top pause menu. Pausing obeys DisablePause and EnablePause. Each of these is checked through the level's IsPaused state or through AssertPaused, which probably also covers the pause menu's visibility.